The existing filter tests only exercise tag setters against JPEGs. Nothing checks what happens when the EXIF setter and the PNG text setter run together over a mixed batch of a JPEG and a PNG. We need coverage proving that each setter writes only to files that carry its kind of metadata block, and leaves the other file kind alone without raising a preview error.

The test fixture can build a tiny JPEG through `Jpeg`, but it has no way to produce a PNG. So no test can put a PNG through `PngTagSetterFilter`, and no test can check how the two setters interact. I'll give the fixture a `Png` helper that writes a real minimal file, because a stub byte array could fail the parser for unrelated reasons. The file is a 1x1 greyscale image made of the signature, IHDR, a zlib-compressed IDAT row and IEND. Each chunk carries a correct length and a CRC32 over its type and data.

The test runs both filters in one pass over a JPEG and a PNG. First it asserts that neither item has a `PreviewError`, since a setter should skip a file kind it does not handle rather than fail it. Then it reads the overlays back through `ImageOverlayTargetIo.GetTargetString`. The JPEG should get Artist "Ann" and have a null `PngText`. The PNG should get Title "Sun" and have a null `Exif`. That pins down both the positive write and the absence of any cross-format block.